The pet's skill attack in PetControoler stores its spawned effect in a variable called tmpObj, which says nothing about what it holds. Rename it so the code reads clearly, in step with the naming cleanup in the other battle scripts, with no change in behaviour.

In the pet skill attack, PetControoler instantiates characterControoler.setting.petSkillAttackEff at the position of normalAttackEff, using the prefab's own rotation. It keeps the result in tmpObj, then adds a MulchHit component to it and sets petFlg. The name tmpObj is misleading. The object is not a scratch value: it is the live skill effect that carries the multi-hit logic and, per the nearby comment, destroys itself after its particles fade. A name like skillAttackEff matches the prefab field it comes from and sits well beside normalAttackEff.

This is a pure rename of a local variable. Instantiate, AddComponent and petFlg stay exactly as they are. Every later use of the variable in the method has to follow the new name, which the compiler will enforce. I am not adding a test, since nothing observable changes. A quick play check that the pet skill still hits all enemies would be enough.